When loading report data, the tool creates a temporary stored procedure, copies its output into a temporary table and then builds indexes. If the table creation or the insert fails, the procedure is never dropped and stays in the database, so later runs trip over it. The procedure should be removed whether or not the load succeeds. Separately, SQL produced by the scalar, table and parameter functions currently breaks or comes out altered when it contains curly braces. That SQL should reach the database exactly as the function returns it.

The load method runs in steps. It builds and executes the temporary procedure. It then tries to drop any table of the same name left over from an earlier run, and ignores a failure there. Next it creates the table from `columnsDefinition` and fills it with `INSERT INTO ... EXEC procedureName`. It tries to create an index on each column, ignoring per-column failures, and finally issues `DROP PROCEDURE`. The comment on that last region says it plainly: if an earlier step throws, the drop is never reached. The most likely step to throw is the combined CREATE TABLE and INSERT EXEC, for example when the procedure's result set does not match the column definitions. In that case the exception leaves the method with the procedure still in the database.

The fix I want is structural. I will put everything from the table drop through the index loop inside a `try` and move the procedure drop into the matching `finally`. I don't need a `catch`, because the caller should still see the original failure. I only want cleanup to happen. Catching and rethrowing would do the same job with more noise, and adding a guard around each individual step would leave new steps unprotected later. The procedure creation stays outside the `try`. If creating it fails, there is nothing to drop, and a `DROP PROCEDURE` in that situation would only throw a second, misleading error. I'll update the region comment to describe the new guarantee.

There is one edge case. If the `DROP PROCEDURE` in the `finally` throws while an earlier exception is already propagating, the drop's exception replaces the original one. I accept that for now because a failed drop is itself something worth surfacing, but I'll keep it in mind. The existing behaviours inside the block stay as they are: the ignored table drop and the ignored index failures, including the unused `ex` variable.

The second problem is in the function evaluation loop. For `ExcelScalarFunction`, `ExcelTableFunction` and `ExcelParameterFunction`, the result of `func.Sql(...)` is passed alone to `string.Format`. With no arguments, `string.Format` still parses its input as a format string. Any `{0}`-style token, or a lone brace, throws `FormatException`, and a doubled `{{` or `}}` collapses to a single brace. SQL can legitimately contain braces, for instance ODBC escape sequences or literal text. The wrapping does nothing useful, so I'll assign the `Sql` result directly in all three branches.

Dropping the format call changes output only when the SQL contains braces. Queries that previously failed will now run. SQL that relied on `{{` becoming `{` would now keep both characters. That reliance seems unlikely, but it is probably worth a quick look at how `Sql` builds its text to confirm that no function escapes braces on purpose.

Tests should pin down both behaviours. For the first, a load whose INSERT EXEC fails should propagate the exception and leave no temporary procedure behind. A successful load should still leave the table populated and the procedure gone. For the second, a scalar, table and parameter function whose `Sql` returns text containing braces should pass that text unchanged to `container.AddSql` or to the `DynamicWrapper`, and should not throw.